The Azure Storage "Delete Table" step builds its description text but does nothing when a task runs it, so the table is never deleted. It should delete the named table using the step's session, the same way the other table and queue steps will.

Today the delete-table activity only overrides the description builder. It formats ActivitySDAzureStorageDeleteTable with the table name and appends the session string. It has no Run of its own, so executing it has no effect on storage. It also imports AutoMate.Plugins.Common, Client.Diagnostics and Client.Models.AzureStorage, which it probably does not need. The sibling steps (create table, delete entity, list tables, and others) are all getting a Run at the same time, built on a shared StepHelper in HelperClasses. I will follow that same pattern rather than build a table client by hand here.

In Run I cast the binder to DeleteTableBinder and take the resolved RTableName. I get a table client from StepHelper.Table using the binder and context, then call DeleteTable inside StepHelper.Call so errors are handled the same way as in the other steps. I will not add the name-validity check that create-table uses. A table that already exists does not need its name validated again, and a bad name will fail at the service anyway. A test should check that running the step sends DeleteTable once, with the resolved table name, on the session's client, and that failures surface the way StepHelper.Call reports them.